Every call site reaches the shared managers (EventManager, FacebookManager, AccountManager) through the verbose generic form SingletonBehaviour<T>.Instance. Several files also import Lanretor.Util only for that purpose. This clutters every subscribe, unsubscribe and save call and ties gameplay and UI code to a utility namespace. Callers should be able to write ManagerName.Instance directly, with behaviour left exactly as it is.

Right now GameMenu subscribes OnFacebookLogin and OnFacebookLogout to FacebookManager in OnEnable, and registers OnSceneLoaded with EventManager there too. It tears all three down in OnDisable and reads IsLoggedIn in ToggleFBButton. Each of these calls goes through SingletonBehaviour<T>.Instance. The same pattern shows up in SettingsModal, Shop, PAGameScene and the piggy-bank cells and modals, and some of those files pull in Lanretor.Util only for it. I want each manager to expose Instance itself, so call sites read FacebookManager.Instance, EventManager.Instance and AccountManager.Instance. The managers' own declarations still need a look to confirm that Instance is reachable that way. One possibility is an inherited static from a generic base, another is a property declared on each manager. I'd rather not keep a helper alias around, because that would leave two spellings side by side.

This is a mechanical rename, so subscription pairing, ordering and all the conditions must stay as they are. OnEnable and OnDisable must stay symmetric, and the OnEnable/OnDestroy mismatch in Shop is left as it is. Any Lanretor.Util import that no longer serves a purpose goes. While I'm touching PrizeWallManager I'll rename its unclear locals and the disablerLeftRightUI method, and its callers have to follow. A test should check that GameMenu's login button still toggles on login and logout events. It should also check that listeners are removed on disable, so no handler fires after the menu is disabled.